Output file name patterns in Settings advertise {width} and {height} tokens, but those values are of doubtful use in a name. They should be dropped so the pattern supports only {original} and {index}. Documentation, the Settings preview and the tests should all agree on those two tokens.

FileNameFormatter.Format currently takes optional width and height arguments that default to 0 and replaces {width} and {height} with them. Preview passes 1920 and 1080, so the Settings sample shows dimensions. Any caller that does not pass them probably gets "0" in the name. I am narrowing the supported tokens to {original} and {index}, so I will remove the width and height parameters outright. Leaving them in as ignored defaults would keep a misleading signature. The doc comment and Preview change to match.

An edge case: a user pattern that still contains {width} or {height} now keeps those braces literally in the file name. I accept that, and I probably need to check the Settings UI help text for token mentions. Any callers passing dimensions must be updated to compile. The test should pin that {original}_{index} with index 3 gives "photo_3". The empty-pattern default and the preview suffix stay as they are.